Several private methods in the NORSAREL indicator have names that no longer say what they do, and this makes the bar update and render code hard to follow. The method run on the first complete bar is called TestAllZones, but it draws every stored zone. ExtendClosedZones extends the zones that are still open. RenderLevels paints the extended zones. ProcessBar only handles the time-window mode, and ProcessLevelTouches handles zone touches. Please rename these and the similar ones in the other partial files so each name matches its behaviour. The comments should match too, and the indicator must behave exactly as it does now.

OnBarUpdate first checks touches against the levels as they stood before the bar, through ProcessLevelTouches. It then sends the bar to ProcessSessionBar in whole-session mode, or to ProcessBar otherwise. On the first complete bar it calls TestAllZones and prints the sessions-loaded summary. On later bars it calls ExtendClosedZones. OnRender calls RenderLevels, which works on extendedZones. What these methods do is fine. The names are the problem: they point to testing, closed zones, levels and generic bars, while the code draws zones, extends open zones and handles the time window. The comment above the first-complete-bar branch repeats the same wrong "tests every stored zone" wording, so I will rewrite it to say the branch draws everything once and a reload draws again. The other partial files have the same kind of drift: ResolveSessionBias, ProcessProfileBar, GetBarTime, MarkNakedLevels, CheckLevelCrossings, DrawValueAreaLevels, ComputeSessionLevels and HasZoneTouching. I will rename them in the same pass so the vocabulary stays consistent.

I am only renaming. I will not reorganise the code, because the call order matters and is documented. Touches come before the session update. Inside a closed period the traverse test runs, then the close test, then Berg acceptance, then overlap marking. Reshaping any of this risks changing results. The ZonesEnabled flow, which is reset in DataLoaded, stays exactly as it is.

The risky part is the test harness. It calls private methods by string through reflection, for example Call("ProcessLevelTouches", ...) and Call("ProcessBar", ...). The compiler will not catch a stale string there, and it would only fail at run time, so those strings must change with the methods. I will also need to search the project for other callers, any other reflection strings, and comments that still use the old names. The existing tests should pass unchanged apart from the renamed strings. A useful check is that the harness's simulated bar still reaches the touch handler under its new name in both session modes, and the window-mode handler under its new name outside whole-session mode.